The step counter in TutorialDirector is called `_i`. The step it just cleared is held in a local called `done`, which sits right beside the public `Done` property that means "every step finished", so the two are easy to mix up. Other screens are getting the same kind of cleanup of cryptic names. I want these names to say what they hold, so the advance logic in Tick can be read at a glance. Tutorial behaviour must not change at all.

Tick builds a TutorialObservation and checks `_script[_i].Goal` against `_gatesAtStart`. If the goal is cleared, it stores the step in a local `done` and increments `_i`. When `_i` reaches `_script.Count` it sets the `Done` property and returns that step. Otherwise it calls `Begin(gatesCleared)` to re-baseline and returns the step. The trouble is naming. `_i` gives no hint that it is the only cursor into `_script`, and `Current` also reads it. The local `done` differs from `Done` only by case but means something else: the step just passed, not the end of the tutorial. I'll rename the field to `_stepIndex` and the local to `cleared`, which matches the IsCleared check that guards it. I considered keeping `_i` and relying on the doc comment, but the comment doesn't help at each use site, and that is where it gets read.

This is a pure rename. Every read and write of the field has to move together: `Current`, the IsCleared call, the read into `done`, the increment and the bounds check. Any other use elsewhere in the class still needs a check. The order stays the same: increment, then the Count check, then Begin. The last step is still returned once, with Done set and no re-baseline. Existing tutorial tests should pass unchanged. A test worth having walks a two-step script and asserts that each Tick returns the cleared step and that Done flips only after the last one.